When a call-center sale is found by phone and cancelled, and the reason picked for the cancellation is an incident type that should be reported at once, the people who follow incidents should get one immediate-notice email about it. Today nothing checks that this email goes out, and the query that builds it probably does not return everything the message needs, such as the incident's registration date. The cancellation should keep working as it does now, and exactly one immediate email should be sent. Its body should name the office folio and the branch the sale was sent to.

Test J124 opens FormBusquedaVentaCallCenter, searches by phone, and opens the sale detail. It cancels through FormMotivoSucesos, clicking btnAceptar without choosing an incident type, then checks the ventatmp and relacionventas status and the sucesos text. That only proves the incident row is written. Nothing exercises the mail branch in ClassConexion, which sends only when the type's report mode is exactly "INMEDIATO". Its query joins sucursal and usuario and selects the event's fields but not su.fechaalta, so the mail probably cannot show when the incident happened. I am adding su.fechaalta to that select so the mail has the date.

To cover this, the test inserts a tipo_suceso row with clave 'FormDetallesVentas' and id_criterioaceptacion = 3, which stands for INMEDIATO. In the reason dialog it sets ComboTipoSuceso.SelectedValue to that new id before accepting. I assume Dato returns the inserted id, which is why CInt(tipo) works. The whole Abrir call is wrapped in Enviados so the outgoing messages are captured, rather than reading the mail back from a table or stubbing the sender.

The assertion is Assert.Single, so a duplicate mail fails the test just as a missing one does. It matches the subject "Informacion de sucesos Inmediatos" and the table cell ">CANCELACIÓN DE VENTA CON FOLIO EN OFICINA: " & venta & " Y ENVIADO A LA SUCURSAL: SUCURSAL 26</td>". Anchoring on the cell's closing tag shows the detail text really lands inside the table and not in an empty body. That matters because the inner joins drop the row when the branch or user is missing. The existing status and sucesos assertions stay. The supplier-payment test J050 in ComprasPagosTests gets the same pattern for FormAbonosProveedor, so the shared mail path is pinned from two windows.